When an admin deletes a photo entry for a language and no database row is actually removed, the page still deletes the image file from the server and updates the list as if the delete had worked. The image and listing should be touched only when the record is really gone, and the admin should get a "nothing was deleted" message otherwise.

Today DeleteLanguage returns void. It silently does nothing when iLanguagecode is zero or less or when _id isn't positive. Otherwise it calls _photoController.Delete and discards the result. In the cmd_delete branch the row command carries straight on to removing the image file on the server and the rest of the cleanup. Only an exception stops it, so a delete that matches no row still wipes the file. The controller's Delete is used as a boolean here, probably reporting whether anything was removed. The fix is to propagate that value. It is not to add a separate existence check before deleting, which would cost another round trip and could still race.

I'll make DeleteLanguage return bool. It returns false for both early-out cases and otherwise passes the controller result through. The caller then shows Message("Không có bản ghi nào được xóa !") and returns before touching files or cache. The sibling admin pages get the same treatment so their behaviour matches. A test should pin down that a false result, or an unset _id or language, leaves the image file and cached list untouched and shows the message.